Searches through the list endpoints for secCompUISettings (and the other security controllers) mangle the text passed in the "q" query parameter. Characters such as "+" or "%" in a search term end up changed before they reach the business layer. The search text should arrive exactly as the user typed it, so filters match what was asked for.

In GetByForShow, the code URL-decodes the value of Request.Query["q"] and appends it to filter. It then passes HttpUtility.UrlDecode(filter) to secCompUISettingsBR.Instance.GetBy, so the q portion is decoded twice. The query collection probably hands back values that are already decoded. That means even the first decode is extra, and the second one alters the text again. A "+" becomes a space, and a literal "%25" collapses to "%" and may then turn into another character. The filter argument itself does need one decode, because callers pass it encoded.

I'll decode filter once, at the top of the method. The q value gets appended raw, and the combined string goes to GetBy untouched. I'm not dropping the decode altogether, because encoded filter input still has to work. The same pattern is repeated in the sibling controllers, so each GetByForShow needs the identical reorder. A test should send a q value containing "+" and "%25" and check that GetBy receives it verbatim. It should also check that an encoded filter is still decoded exactly once.